The compliance record control's four change-notification events still name their delegate type as BriroVia.MadeChange. With the library moving from GarnoDor to EBis, that qualified name probably no longer resolves. The events should bind to the current MadeChange delegate so the project builds again.

EditedRecord, FinishedLoadingRecord, UpdatedGotoList and FinishedSavingRecord are each declared as a BriroVia.MadeChange event. Alongside this, the sibling form's calls and its txtNotes control move from GarnoDor to EBis names. So the delegate probably no longer sits at BriroVia.MadeChange, or it is meant to resolve through the file's own namespace chain and using directives. I still need to check where MadeChange lives now. I drop the qualifier rather than hard-code a new full path. Inside BriroVia.Aircraft.compliance, a bare MadeChange resolves by walking up the enclosing namespaces and the usings, which fits wherever the delegate ends up.

The event bodies and their raise sites keep the same parameterless shape, for example UpdatedGotoList() after delete. If MadeChange exists in more than one imported namespace, the bare name becomes ambiguous, so I will confirm there is only one. The real check is that the project compiles and that host subscriptions to these events still attach.